The invitee table currently encodes names, email address and status with one encoding option, while other admin tables, the audit list, dashboard notes and emailed forms each use a differently named one. Nobody can easily tell which to pick or whether they behave alike. This table should use the same single HTML-encoding option as the rest of the presentation code, so escaping is consistent everywhere.

The invitee table is built as a string and later assigned as InnerHtml. For each invitee, FirstName, LastName, EmailAddress and Status pass through Helper.Encode with EncodeType.EncodeAllHTMLEx before being placed inside td cells. Other pages do the same job with HtmlEncodeAll, HtmlEncode or TextEncode. That spread of near-duplicate enum members is the problem: the names don't say how they differ. The project is settling on a single HTMLEncode member, and this file has to follow. I'm not leaving a few call sites on the old name, because that keeps the ambiguity and probably blocks retiring the old members from the enum later. I still need to check whether HTMLEncode and EncodeAllHTMLEx produce identical output. In particular, if the old one also escaped quotes or other characters, that matters less here because every value lands in element text, not an attribute. I'll still confirm nothing downstream compares the encoded strings.

Two things are not touched by this. The Invited On date comes from LastUpdatedOn through GetDateTimeFormattedFull and isn't encoded. The row markup stays the same. Other callers of the retired names elsewhere in the project need the same switch, which is probably what happens across the presentation and business layers. A test should render an invitee whose name, email and status contain angle brackets, ampersands and quotes, and check that they come out as literal text inside the cells, with the table structure intact.